In Warehouse, the slice that holds a stack's four-character product code is stored in a variable named thisItem. The name suggests the whole item key rather than the code alone, which makes the page-drawing logic harder to follow. The variable should be renamed to reflect what it holds, with no change in behaviour.

For each stack on the current page, at index page * 8 + i, the loop splits the item key. The first four characters are taken with Substring(0, 4) and stored in thisItem. The fifth character is the rarity letter, which is switched on separately. After that, an if/else chain compares thisItem against "W001", "P101", "W002", "W003" and "P102" to set itemIdx from 0 to 4. The name thisItem reads as if it held the full key, including the rarity letter, so a reader could think the comparisons match whole keys. I'm renaming it to productCode, which matches the wording of the comment just above.

I'm keeping the if/else chain and the Substring call as they are. Turning the chain into a switch or a lookup would be a separate change and would make it harder to confirm that nothing else moved. The variable is local, so only its declaration and its five comparisons need updating. Nothing outside this block refers to it. A check only needs to show that each of the five codes still gives the same itemIdx as before.